The RemoteSync user controls name status values inconsistently. Download content uses Complete in one place, Done in another and Fail elsewhere. Hub firmware status repeats its type name in each member, as in HubFirmwareUpgradeCompleted. Remote status mixes NoRemote, RemoteReady and RemoteDisconnected. The status names should be short and consistent across these view models so that readers and future code use one vocabulary. The sync behaviour must stay exactly the same.

In this file, the hub reprovision callback sets HubFirmwareUpgradeStatus to HubFirmwareUpgradeCompleted on success. It sets HubFirmwareUpgradeError only when the error code is not 20008. The remote-added path marks ContentType.Remote with DownloadContentStatus.Complete. Sibling view models use Done, Fail and In_Progress for the same idea, and the remote status enum uses prefixed names. So "finished" is spelled three ways, and the hub enum's members repeat the enum name. I'm switching to Completed and Error on HubFirmwareUpdateStatus and to Completed on DownloadContentStatus. These match the Completed, Error and Downloading names used in the other view models being updated at the same time.

This is a rename only. The 20008 guard stays. The cleanup of the cached server firmware still happens only on success. The progress-to-maximum update stays. The enum definitions have to change too, and every reference across the project has to move with them. That includes any XAML bindings or converters that match on member names as strings, and I still need to check for those, since the compiler won't catch them. Serialized or logged enum names would change as well, so I need to check whether anything persists them. A test should pin down that a successful reprovision leads to Completed, that error 20008 leaves the status unchanged, and that other errors lead to Error.